Delayed actions can now be scheduled from the messages client's download thread, not only from the main thread. Those calls race with the per-frame update that walks the pending list. This can corrupt the list or throw a collection-modified error. Scheduling has to be safe to call from a background thread.

Right now the scheduling method builds a DelayedAction with its TimeLeft and FromTimeControlScale and appends it to the shared `actions` list with no synchronization. The update loop iterates that same list every frame. It subtracts Time.deltaTime or Time.unscaledDeltaTime from each entry and collects the due ones into a separate `due` copy, so running callbacks can enqueue or cancel safely. That copy only guards against re-entrancy on the main thread. It does not stop a concurrent Add from the download thread mid-enumeration.

I'll lock on `actions` itself both where the entry is added and around the foreach that decrements timers. The due callbacks presumably run outside the lock, so a callback that schedules more work doesn't hold it. Re-entry would not deadlock anyway, since Monitor is reentrant. Cancellation and any other access to `actions` probably need the same lock, and I still need to check them. A test should schedule from a worker thread while the update loop runs and confirm that nothing throws and no action is lost.